The daily bonus countdown code in DailyOptionMenu is hard to follow. The elapsed-time breakdown uses meaningless names like time12, s5, s10, s11, n1, n22 and n11. Reward collection reads PlayerPrefs values such as "CurrentProfile" and "daysss" into locals that nothing uses, and it casts a literal that needs no cast. This is part of a wider cleanup of unclear names and dead locals. Behaviour of the daily bonus and coin display must stay exactly the same.

The countdown formats DateTime.Today + difference as "HH mm ss". It slices the result into three two-character substrings at positions 0, 3 and 6 and parses each one. It then converts hours and minutes to seconds and sums them into finalDay, which it subtracts from the stored "time" pref. The logic works, but time12, s5, s10, s11, n1, n2, n3, n11 and n22 say nothing about their contents. I'll rename them to elapsedTime, hoursText, minutesText, secondsText, hours, minutes, seconds, hourSeconds and minuteSeconds. Those names match the existing "for seconds / Minutes / Hours" comments.

I could replace the string round-trip with difference.TotalSeconds or its Hours/Minutes/Seconds components. I'm deliberately not doing that here. The HH format wraps at 24 hours and drops any whole days in difference, and I don't want to change that as a side effect of a naming cleanup. The substring offsets, the format string and the arithmetic stay as they are.

In the reward path, curProfile and days are read and then never used, so I'll drop both locals. Reading PlayerPrefs has no side effects, so nothing changes. The (int) cast on 86400 is redundant and goes too. cData is still used for CoinsCount.text and stays. The same style of cleanup applies in the leaderboard scripts: index123 is renamed, the unused index and myrank locals go, and 3*7 becomes 21.

Verification is a compile check plus a manual check. The remaining time should match before and after for a known saved timestamp. Collecting the bonus should still set "time" to 86400 and show the coin total.